The loop that probes amended copies of a PDF keeps a second counter that starts at the amended count, is decremented on each pass, and is never read. It confuses anyone reading the loop and should go, with probing behaviour unchanged.

In the amended-copy loop, `amCnter` is declared, set to `amended_ctr`, and decremented each iteration. The loop condition and probing rely only on `loop_cnt`, which runs from 1 up to `amended_ctr` inclusive, as the nearby comment says. In the parts of the method I'm working from, nothing reads `amCnter`. It looks like a leftover from a countdown approach and suggests to the reader that probing goes in reverse. I still need to check the rest of the method for any later use before I delete it.

Deleting the declaration, the assignment and the decrement is simpler than repurposing `amCnter` to drive the loop, which would change the probe order. Behaviour stays the same, including when `amended_ctr` is zero and the loop never runs. A test should check that copies 1 through `amended_ctr` are still probed in ascending order and that `lastamdfilename` and `lastamdname` come out as before.